In the changed-parcels section of a boundary plan, the parts table labels child parcels with the wrong kind. A conditional child can show "Обособленный участок" and a detached one "Условный участок". The label in the last column must match the child's actual kind, and this must hold in every print variant.

Today this printer compares each child's zuName with ALLZUName.ОбособленныйУчасток and writes "Условный участок". It compares with ALLZUName.УсловныйУчасток and writes "Обособленный участок". So the labels are crossed, and a comment even claims they are assigned as written. The sibling printers test against other members, Условный/Обособленный and EntryConditionalParcel/EntrySeparateParcel. The kind enum apparently has several overlapping names, and each printer picked its own. I plan to make all of them compare against the same pair, ALLZUName.onConditional for "Условный участок" and ALLZUName.onDetached for "Обособленный участок". That fixes the swap and removes the drift in one step. Just swapping the two strings here would leave the printers inconsistent. I still need to check that onConditional and onDetached are the values the save path actually stores for those children.

A child whose kind is neither keeps an empty description, as before. The misleading comment goes. The test should build a parcel with two children saved with codes "03" and "04". It should print through all three variants (7, 8 and 9) into the HTML layout. Then it should assert that the row for :ЗУ1(03) says "Условный участок" and the row for :ЗУ1(04) says "Обособленный участок".